When the tests open several main windows one after another, the simulated devices keep the states left by the previous window's test, so a fresh window does not start from its own connection state. Also, waiting for a dialog can return the main window instead. Each test window should start clean, and the dialog wait should find only real dialogs.

Window.Open currently creates a temp directory, writes the workspace file and opens a new Form1. It does not reset the engine first. Device states from an earlier test stay in place, so SsiThread.Device[...].DeviceState may already read READY before the new window has connected. The new logging tests poll exactly that and need it to reflect the new window. Calling Engine.Close() at the top of Open, before the workspace is written, probably resets the engine so the new window sets up its own device states. That seems simpler than making each test tear the engine down itself.

The generic wait that scans Application.OpenForms for a visible form of type T can match Form1 when T is a broad type such as Form. I will exclude Form1 from that match so the main window never counts as the awaited dialog. A test should show that device states reach READY only after the new window connects, and that a dialog wait is not answered by the main form.